The file and photo helpers in PelraNor.Helpers read picked files, captured photos and gallery photos into byte arrays. They never close the streams they open. They also make a single read call and assume it fills the whole buffer, so large or slow sources can come back truncated. Please make the three paths release their streams and always return the complete file contents.

All three helpers, the file picker, CapturePhotoAsync and PickPhotoAsync, follow the same steps. Each opens a stream with OpenReadAsync and allocates a buffer of fileStream.Length bytes. Each then makes one call to ReadAsync(buff, 0, length) and ignores the return value. ReadAsync may return fewer bytes than asked for, especially on platform content streams. When it does, the tail of fileData stays zeroed and nobody notices. The stream is also never disposed, so each pick or capture leaves a handle open until finalization.

I'll declare each stream with a using declaration so it is disposed at the end of the enclosing scope. That scope covers the null check and the read. I'll replace ReadAsync with ReadExactlyAsync using the same offset and count. It loops until the buffer is full and throws EndOfStreamException if the stream ends early, so a short read can't quietly produce corrupt data. A manual read loop would do the same job, but it is more code copied into three places. The existing catch blocks probably absorb the new exception, but that still needs a look. ReadExactlyAsync needs .NET 7 or later, so I should confirm the target framework. A test should check that the returned bytes exactly match a source that delivers data in small chunks, and that the stream is disposed afterward.